The game menu's buttons fire their click action more than once after the menu's enabled buttons are refreshed a few times. One click on Options or Achievement should trigger exactly one action, however often the menu is shown or reconfigured.

Right now the loop that refreshes button state walks the buttons, and for each one whose type is set in `_enabledButtons` it sets `Enabled = true` and also attaches a new lambda to `Clicked` that calls `OnButtonClicked(type)`. A comment there already admits that each run adds another handler. So every refresh stacks one more subscription on each enabled button, and one click calls `OnButtonClicked` as many times as the refresh has run with that button enabled. The handlers are lambdas, so unsubscribing before re-subscribing won't work cleanly without keeping references to them.

The simpler fix is to subscribe once, in the setup code right after the `_buttons` dictionary is built. I'll loop over it and capture the key in a local `buttonType` so each lambda keeps its own type. The refresh loop then only toggles `Enabled`. I'm assuming a disabled button doesn't raise `Clicked`, which I still need to check. A test should refresh the buttons several times, click one, and assert `OnButtonClicked` runs once with the right type.